The Sales Cloud proxy clients (lead, contact, opportunity and related services) still offer constructors that build the client from a named endpoint in an application config file. Those config-name overloads should be dropped so that clients are only created from code, with an explicit binding and endpoint address.

Right now LeadPublicServiceResponseClient, like LeadPublicServiceClient, ContactServiceClient and OpportunityServiceResponseClient, has three overloads that take an endpointConfigurationName, alone or with a string or EndpointAddress remote address. Each passes that name straight to the ClientBase constructor, which looks up a client endpoint section in app configuration. These overloads probably depend on configuration support that is not available on every target we care about. They also invite callers to lean on a config file we don't want to ship. The Binding plus EndpointAddress constructor already covers the real use, so I'm deleting the config-name overloads rather than reimplementing them some other way. I'm keeping the parameterless constructor where it exists and the binding-based one.

Any caller that still passes an endpoint name will stop compiling and needs a look. The same trim applies across the other proxy clients. The contracts and their message-contract types still have to work with a code-built channel. I'd pin that down with a test that builds a ChannelFactory for each service contract over BasicHttpBinding and an explicit address. It should assert that CreateChannel returns a channel and then abort both the channel and the factory.